During a schema upgrade, a step such as dropping a column or changing a column's type can fail, for example when the column does not exist. That failure should reach the handler the step was given, so tolerated failures do not break the upgrade. The duplicate-index check should also work on tables whose key is their own id column, such as CodeID on tblkCodes.

The step commands take a Func<Exception, bool> handler, but the handler does not seem to be what receives a step's own failure today. A tolerated error in DbDropColumnCommand or DbAlterColumnDataTypeCommand probably escapes to the caller or goes through some shared path instead. DbDuplicateIndexCommand probably assumes a fixed id column rather than reading the table's own id column, so on a lookup table keyed by CodeID the check fails before it does anything useful. I want each step to pass its exception to the handler it was given, and the handler's return value to decide whether the upgrade carries on.

The command classes change elsewhere. In the migration test I add a check on an upgraded database. A handler that records each exception and returns true is passed to a drop and to an alter on a column that does not exist. The test asserts exactly two exceptions were handled. It then creates tblkCodes with CodeID and Code, inserts two distinct rows, and runs the duplicate-index command, which must complete without throwing.